Several hand-written Blazor components, the dashboard alerts among them, pass raw SVG path strings as MudBlazor icons. That markup is hard to read and easy to get wrong, and it drifts from the rest of the app. These icons should use MudBlazor's built-in icon set so they render the same and stay maintainable.

Right now `DashboardAlerts` declares a private constant, `ChevronRightIcon`, that holds hand-copied Material SVG markup. It passes that constant as the `Icon` parameter of the `MudIcon` drawn at the end of each alert row. The same chevron markup also appears inline in `SpaceSwitcherDialog`, and other components carry their own copies of plus, check-circle, camera and tag paths. Nothing is broken, but these strings are opaque and duplicated, and a typo in a path would fail silently. MudBlazor already ships the identical glyphs as `Icons.Material.*` constants.

Here I'm dropping the private constant and passing `Icons.Material.Filled.ChevronRight` straight in. Keeping a local alias that just points at the library constant would add nothing. This file already uses `MudIcon`, `Size` and `Color` unqualified, so the MudBlazor namespace is probably imported here. `TagPills` and `TagInput` still need the `using` added. The sequence numbers and other parameters stay the same. A render test could check that each alert still produces a small, Secondary-colored chevron icon with the library's SVG content.